The test helper that logs in only handles the sample account or the guest, and it always waits for the category buttons. So tests for a wrong password or an account without access repeat the whole disclaimer-and-login sequence by hand. Tests need to log in with any credentials and wait for whatever screen is expected.

Right now LogIn in the test app toggles both tick boxes and taps Accept. With guest set, it taps Guest. Otherwise it types the fixed demo e-mail and password and taps LogIn. Either way it settles until "CategoryButton" appears. The login tests need other things: a wrong password that should stop on "Wrong e-mail", and a no-access account that should end on "Unhandled error". They can't use the helper, so each one copies the toggle/accept/type/tap steps.

My plan is to add optional email, password and until parameters to LogIn. Their defaults are the current demo values and "CategoryButton", so existing callers behave exactly as before. I prefer this to writing a second helper, which would duplicate the disclaimer steps. With guest set, the email and password are ignored and only until applies.

The startup test can then call app.LogIn() and check the tokens there. The login tests shrink to one call each. Tests should pin down that the wrong-password case stays on the LogIn button with its message and shows no categories.